In-app purchases made through the SKT store never reach the purchase overlay. The store's completion message arrives, but the overlay doesn't react, so bought points aren't credited or confirmed. Other code also needs to read the current stage level from outside the game manager.

Right now OnInAppPurchaseDone takes the OVS_PURCHASE state from overlayDisplay and casts it directly to OVS_PurchaseCPoint. Then it calls PurchaseSucceed() and drops the store's message. The overlay behind OVS_PURCHASE is probably the SKT-specific OVS_PurchaseCPoint_SKT, which needs the message to know what happened. A direct cast would throw whenever another purchase overlay class is in that slot, for example the iOS one. So I'll cast with `as` to OVS_PurchaseCPoint_SKT. The null check then also covers the wrong-type case, and I'll pass msg through to its OnInAppPurchaseDone. The iOS path reaches its own overlay by a separate event handler, so it doesn't need to go through this callback.

I'll also add a public read-only stageLevel that returns curStage, so outside code can read the stage without changing it. A test should check two things. When the overlay is absent or is another class, the callback does nothing and doesn't throw. When the SKT overlay is present, it receives the exact message string.